When a connectors module is compared against another module instance (for example, an installed one), the comparison mixes up the two modules. It fills in the other module's connector versions using this module's connector names and ids. It can index past the end of an array when the two modules list different numbers of connectors. It matches product names against the wrong module's list. When this module has no versions filled in, the per-connector version check also breaks. The comparison should work from each module's own data and should not crash.

When the other module, instModule, has no ConnectorVersions, the code allocates an array sized to instModule.ConnectorNames. It then loops over this module's ConnectorNames and looks up versions with this module's ids and names, writing them into instModule's array. The existing comment already admits this goes out of range when the counts differ. Even when the counts match, it records this module's connector versions as if they were the installed ones. So I change the loop bound and the ConnectorInfo lookup to use instModule.ConnectorIds and instModule.ConnectorNames. The product-name search has the same mix-up: it iterates up to instModule.ConnectorNames.Length but reads ConnectorNames[i] from this module, and then compares instModule.ConnectorVersions[i]. The name being matched has to come from instModule so the index lines up with the version it reads.

In the element-by-element equality check, ConnectorVersions[i] is read directly from this module. Only instModule's versions are filled in lazily, so this module's array can probably still be null here. Rather than also mutating this module's array as a side effect of comparing, I compute the version on the spot with ConnectorInfo(ConnectorIds[i], ConnectorNames[i]).Version when ConnectorVersions is null. This keeps the comparison read-only for this side.

A test should cover two modules with different connector counts and confirm the lazy fill no longer throws. It should also check that the filled versions come from instModule's connectors and that the product lookup finds the right index. Finally, it should compare two modules where this one has null ConnectorVersions and confirm equality is decided on freshly looked-up versions.